The validation on the owner and project contact sections of this form lets bad input through. A four-digit ZIP extension is only checked in some situations, so a malformed extension can be saved when the surrounding condition does not hold. A phone number that is filled in but shorter than ten characters is accepted, because only a blank phone is caught. And when an exception occurs during this work, the error dialog appears but the routine does not report a failure. I want all three cases flagged as errors, so incomplete or broken data is not treated as valid.

The validation routine collects problems in blnErrFlag. For each bad field it sets an error on errproCALDELOR, paints the control with BraneNo.JALVOTIXErrColor, and raises the flag. There are three places where this does not happen when it should. In the catch block near the top, the exception is shown through draveLia and the form is disposed, but blnErrFlag is never set. Whatever reads the flag afterwards probably sees a clean result even though the work was cut short. I am setting the flag in that catch before Dispose, so an exception counts as a failure like any other.

The ZIP extension checks for txtDcD8609DsOwnerZipext and txtDcD8609DsProjZipext sit inside the same enclosing block as the ZIP code checks. That block only runs under its own condition. When that condition is false, an extension of the wrong length is never examined. The extension check already guards itself: it only complains when the trimmed text is non-empty and its length is not 4. So it does not need the outer block to stay harmless. I am moving each extension check out to sit right after the block it is in now, at the same level as the phone check. The ZIP code checks stay nested as they are. An empty extension is still allowed, and any non-empty one must be exactly four characters.

The phone checks use `== "" && Length < 10`. An empty string always has length zero, so that condition just means "empty". A phone of three digits passes. Clearly the intent is "missing or too short", so the operator should be `||` for both txtDcD8609DsOwnerPh and txtDcD8609DsProjPh. I considered only adding a separate length check, but the existing message and coloring already fit both cases, so correcting the operator is the smallest change. A phone of ten or more characters is still accepted. Nothing here checks that the characters are digits, and I am not adding that.

Edge cases: trimming happens before the length test, so whitespace-padded input is judged by its real content. A blank phone now trips the condition through its first operand, and a short one through its second. For the extension, a value entered while the enclosing condition is false will now be flagged, which is the point of the change. I should probably check whether that enclosing condition depends on something like country or a missing ZIP code, where an extension would never be expected. I also need to confirm that callers respect blnErrFlag after the catch path, given that Dispose has already run.

Tests should cover: a short but non-empty phone, now rejected for both owner and project; a ten-character phone, still accepted; an empty phone, still rejected; an extension of three or five characters rejected even when the outer condition is false; an empty extension accepted; and a forced exception leaving the error flag set.